Game film often arrives as a zip, or as a folder someone has already unzipped. It holds the camera angles and a .tempo data file for the plays. Today there is no way to bring one of these into a library folder from the folder's menu. The only option is manual copying, and then the angles in the data stay in whatever order the file had. Users want to import either a zip file or an extracted zip folder into a chosen folder. They want to pick the order of the angles before the playlist is saved. Cancelling must leave nothing behind.

The library controller already has folder menu actions that end by calling LoadLibrary, but none of them handles a zip of game film. I am adding two entry points from the folder context menu. One takes a zip file, which goes through ZipFile.ExtractToDirectory. The other takes a folder that is already extracted, which is copied file by file with relative paths kept. Both land in a subfolder of the clicked folder, named after the source without its extension. If that subfolder already exists, I show an alert and stop instead of merging.

After extraction I search the destination tree for the first .tempo file. If it contains "FileVersion" I read it as a timecode file, and otherwise as a frame-number file. The distinct cameras from all views become the list the user sorts. I present the sort-angles sheet rather than guessing an order, because the data's order is arbitrary and only the user knows which angle should come first. If extraction or parsing throws, including when there is no .tempo at all, I delete the half-built destination and show the message. When the sheet is accepted, each play's Views are reordered by the sheet's Angles and saved as "~" plus the folder name plus ".tempo" inside the destination. The cancel path also has to remove the extracted folder, so a cancelled import leaves no trace. The library row should then know it came from a zip, and I still need to check how IsZip gets set.

For tests, I am building a fixture folder containing two clips, tight.mp4 and wide.mp4. Alongside them is a game.tempo with two plays, each having a Tight view and then a Wide view. A helper opens the Week1 menu, chooses the item by identifier, and waits for the presented SortAnglesViewController. The zip test zips that fixture and imports it. It checks that the sheet first offers Tight, Wide. It then selects the second row, clicks Up, and clicks OK.

The zip test reads back ~game.tempo and asserts that every play's cameras are now Wide, Tight. It also asserts that the first view's Source points at wide.mp4 inside the library's copy, not the temp fixture, and that the row's Item.IsZip is true. The extracted-folder test confirms the files were copied before the sheet appears. It then clicks Cancel and asserts the destination directory no longer exists. Together these pin down the reordering, the saved file name, the source paths, and the cleanup on cancel.